The module discovery code in the N-phase 9833 setup reads each module's phase-control setting into a local with a long, redundant name that was pre-seeded with an empty string. Clean it up so the naming is clearer and consistent, with identical Master/Slave/Disable sorting.

After connecting each item_Module9833 and sleeping briefly, the loop calls Get_PhaseCtrl with an out parameter, then checks whether the returned string contains "Master", "Slave" or "Disable" to add the module to the matching list. The local Get_Phase_Ctrl_str reads like a method name and its initial "" is pointless: an out argument must be assigned by the callee before the call returns, so the compiler already guarantees a value. I'll rename it to phase_Ctrl and declare it without an initializer. The related three-phase form gets a similar naming tidy-up, renaming a temporary error handler to errorHandler_temp, in the spirit of the errorHandler_temp already used in the Disable branch here.

Behavior must not change. One edge case stays as it is: if Get_PhaseCtrl can hand back null on an error, Contains would throw. That is true before and after this rename, and it probably deserves a separate look. A test should confirm that modules reporting Master, Slave or Disable still land in the same three lists.